The search availability page is incomplete. Users cannot pick an equipment type, cannot lower the adult or kid counts, and see no child-age entries. The page should offer all of these so people can describe their party and equipment before searching.

This partial of SearchAvailabilityPage has a constructor that calls InitializeComponent and sets BindingContext to a new SearchPageViewModels. It carries [XamlCompilation] and many usings for domain, API, login and accommodation pages. The UI is now built in code. Another partial defines InitializeComponent by hand, creating EquipmentPicker filled from SearchAvailabilityFactory.EquipmentTypes, and the layout code adds minus taps and the child-age template. The XAML compilation attribute no longer does anything here, and most of the usings are unused. I want one place to own page construction, so I drop the constructor from this file. The helpers such as CreateChildAgeTemplate stay in this file.

The risk is losing the BindingContext. I still need to check that another partial has a constructor that calls InitializeComponent, builds the layout, and sets SearchPageViewModels. A test should create the page and assert three things: the BindingContext is a SearchPageViewModels, the picker lists the title-cased equipment keys, and the minus taps pass "minus".